In pro mode on level 11, a cart that turns left in the air over the detour lands and lives. After that, though, the road beyond the turn does not carry it on to the end of the level. The run should continue round the turn to the level's end without the cart dying, and a test should cover the whole way through.

Today the level 11 test stops once the detour's tilt has eased back and the detour has disabled itself, and it checks only that the cart is alive at that moment. Nothing follows the cart afterwards. In the level setup, the road's nextRoadRotation is set to -90 next to nextRoadConnectionPoint at (-62, 0, 70). The detour probably applies its own turn on top of that, so the next road is laid at the wrong angle and the cart crashes or runs off. I'll record the turn as roadOriginalTurnAngle = -90 so the detour's rotation is the only one that shapes the next road. Whether the detour code reads that field the way I expect still needs a look.

The test keeps its existing name with a suffix describing the longer scope. After the detour ends, it asserts the cart is alive. It then runs until the cart dies or GetLevelCompleteTime(11) is greater than zero, with a 30-second limit stepped at 0.25. Finally it asserts the cart did not die, which pins down that the level actually completes rather than just surviving the landing.